The communication layer's lighting-effect identifiers have been reorganised. The two per-key effects, where each key stores its own colour, are now identified as two palette custom-colour effects instead of the old single-custom-colour and Valorant-highlight values. The call that picks the palette command for an effect now also needs to be told which operation is wanted. The keyboard illumination view model still uses the old names and the old call, so it no longer matches that layer. Per-key colour editing, the non-RGB profile copy and the per-key check should work as before under the new identifiers.

Right now the view model singles out LIGHT_EFFECT.SINGLE_CUSTOM_COLOR and LIGHT_EFFECT.VALORANT_HIGHLIGHT in three places. First, when the selected effect is one of them and the changed property is SingleCustomRedValue, SingleCustomGreenValue or SingleCustomBlueValue, it recolours only the selected keys. It then sends one palette command for the whole effect, found through PaletteCustomColorSettingElement.GetCommandIndexFromLightEffect, and returns early. Second, it picks profile.SetParamNotRGB so that per-key RGB is not overwritten. Third, the IsCustom helper tests for the same pair. The communication enums now call these two effects PALETTE_CUSTOM_COLOR1 and PALETTE_CUSTOM_COLOR2. Related enums have been renamed in the same way: LIGHT_EFFECT_COLOR_TYPE.NONE becomes NO_COLOR, and the USER_KEY_TYPE key types are renamed too. So this code has to follow.

The fix is to swap in the new pair at all three sites and keep the logic unchanged. It would be tempting to make the two inline checks call IsCustom so the pair lives in one place. I'm not doing that here, so the edit stays a straight rename and each site's behaviour is plain to check. Because every site tests for either effect, it doesn't matter which new value corresponds to which old one. I should still confirm in the communication code that the palette effects really are the per-key ones, and that no third per-key effect has been added.

GetCommandIndexFromLightEffect now also takes a COMMAND and a boolean. This path writes the edited palette to the device, so COMMAND.SET is the obvious choice. I'm passing false for the flag. Its meaning isn't clear from the call alone, so I need to read its definition and check that false gives the plain set command that was sent before. I also need to look for any other callers of the old one-argument form and any remaining uses of the old effect names, such as the IsCustom property in the colour picker view model, and update them too.

A test should select each palette effect, change one RGB component with some keys selected, and check three things: only those keys change, exactly one palette SET command is sent, and the preset, brightness and speed handling does not run. A non-palette effect with the same property change must not take the early return. Switching to a palette effect should copy parameters through SetParamNotRGB, so the stored per-key colours stay as they are.